The document and email test classes are labelled with short planning codes such as N5, N1 and M3, both in their header comments and in the tags they pass when creating test invoices. These codes mean nothing to someone reading the suite. Each test should describe itself in plain words instead.

Today DocumentLocatorTests opens with a comment that starts "N5:". Its test also creates its invoice with DocumentSetup.InvoiceAsync(ctx, "N5"). The same pattern shows up in the attachment, audit trail and email tests, with N1, N6 and M3. These labels probably came from a planning list, and the code does not explain them. I'll drop the prefix from the comment and keep the sentence that describes what the test covers. I'll also replace the tag with a readable word for the feature, here "LOCATE".

I am keeping the tag as an argument rather than removing it. InvoiceAsync probably uses it to mark or name the invoice, so it still helps tell test data apart. I still need to check how InvoiceAsync uses that string. If it feeds into a voucher number or has a length limit, a longer word like "ATTACH" could matter. The tests' assertions should not change, because only the label is different. I'll look at the rest of the suite for other leftover codes.